The instrument cache's lookup methods have names that say little about what they do. The synchronous one sounds like a plain getter keyed on a description, and the async one mixes "lookup" and "description" into a long name. Neither makes clear that the result can be null when the cache has no match. Callers across the builder, panels, charting, scalper, order entry and strategy parameter screens all use these names. The wanted outcome is one clear, consistent naming for both the sync and async lookups, used at every call site, with no change in what any caller receives.

Today every caller that needs an instrument for an InstrumentDescription calls GetByDescription on the session's instrument cache, most of them after casting it to InstrumentCache. The async lookup panels call GetForLookupByDescriptionAsync instead. The call sites already treat the sync result as possibly missing. In this file the default-instrument path falls back to GetAllInstruments when the result is null, and the refresh path throws InvalidOperationException on null, which gets logged and keeps the old Instrument. The trigger-mode code checks gaibs for null. The name GetByDescription hides that "maybe absent" contract. I want FindInstrument for the sync call and GetInstrumentAsync for the async one, so the pair reads consistently.

I am treating this as a pure rename, not a behaviour change. Each call site keeps passing the same argument and handling the result the same way. That includes prop.Value as InstrumentDescription, which can be null, so the renamed method has to accept a null description exactly as the old one did. I still need to look at the cache implementation to confirm that. The async path in the panels and order entry keeps its await and clears its pending description afterwards, as before.

I could keep the old names as forwarding wrappers, perhaps marked obsolete, and migrate callers gradually. That would leave two spellings for the same lookup, which is the confusion I am trying to remove. So I am updating every caller in one go: this file's five sites, plus the panels, strategy params, scalper, charting export, builder panels and order entry. The charting code calls FindInstrument straight off GetInstrumentCache() without the cast. The type that call returns probably needs the rename too, and I still need to check which interface or class that is. Any remaining files that still use the old names will show up as build errors.

Tests should pin down that the renamed lookups return the same object for a known description and null for an unknown or null one. They should also cover the visible fallbacks: the default instrument falls back to the first cached instrument, and symbol linking keeps the current selection when nothing matches. Beyond that, a clean build across all projects is the main check.